A placement in the BTAds video client stays stuck on the content it first picked. Once that content reaches its show limit, the placement does not move to the next eligible content. It just stops serving, even when a lower-priority content still has shows left. What I want is this: when a show uses up a content's limit, the placement should offer the next content that is not limited, within the same run. When every content is limited, it should offer nothing. This matters because inventory goes unused otherwise.

Right now `PrepareReadyAdContent` keeps `readyVideoAdContent` between calls. Its doc comment says so: a new candidate has to beat the ready one on Priority before it replaces it. So once "Chosen" is ready, it stays ready. After it hits its limit it is still the held content, and no lower-priority content like "Lower" can displace it, because "Lower" never wins on priority. That is why the placement stops serving instead of falling through.

The fix that fits is to clear `readyVideoAdContent` at the start of each call, so the loop chooses fresh among the contents that are not limited. I could instead add a check that drops the held content only when it becomes limited. But a plain reset is simpler and keeps a single selection path, and the priority comparison in the loop still picks the best remaining content. I also need to rewrite the doc comment to describe the new behaviour. Whether limit checks run inside that loop still needs a look, but the test shows they already affect which content is chosen.

For the test, I give "Lower" a limit of `1/1d` so the fallback chain runs out. The loop shows "Hourly", runs the engine, and closes the panel. It then expects the next content to be "Lower", and after a second show, null. "Chosen" has `1/30m`, so one show limits it. The existing "Hourly" show-and-check would use up "Chosen" too early, so I fold it into the loop and reset `IsNoAdVersion` to false before the loop. Finally I assert that "Odd" is no longer loaded once all contents are limited.